Across the SQLite model services, the CariHesapAdresleri one included, methods store a query result in a throwaway local just to return it. They also use vague names like `ress`, `data1` and `datas`. This makes the code harder to read. Tidy these up without changing behaviour.

In the CariHesapAdresleri service, the filtered lookup awaits `FirstOrDefaultAsync` into `item` and then returns it. The delete-all method keeps the `ExecuteAsync` count in `ress` and returns `ress > 0`. Neither local does anything except hold the value for one line, and `ress` reads like a typo. The same pattern appears in the sibling services for CariHesapHareketlerDetay, CariHesapHareketlerOzet, Bankalar, BarkodEtiketTanimlari, StokAnaGruplari and StokBarkodTanimlari. I'll apply one consistent treatment across them.

For the lookup, I'll return the awaited call directly. For the delete, I'll keep the local because the comparison uses it, and just rename it to `res`. Where loops tally deletes, names like `deletedRows` and `row` describe the values better than `data1` and `data`. Behaviour stays identical. `FirstOrDefaultAsync` still gives null on no match, and an empty table still yields false. The comments that describe these quirks stay, and I'm not fixing the quirks here. Existing tests should pass unchanged.